The car upgrade screen should go back to being only a showroom for the owned cars. Right now it also shows the shown car's name, level, speed, acceleration, cornering and next-level coin cost, and it has an upgrade button that spends coins to raise the car's level. That upgrade flow is not wanted on this screen. Players should simply browse their owned cars, and whichever car is left showing should be saved as their selected car. Nothing else about browsing should change, and no coins should be spent here.

Today UICarUpgrade has label fields for name, level, speed, acceleration, cornering and cost, plus upgradeBtn. OnLoad hooks upgradeBtn.onClick to Upgrade. ShowCar sets curCar, then reads the Car table and the owned level through CarDataLoader and Save.GetCarData().FindOwn, and fills the labels. When the level has reached Enhances.Length, the cost label shows the "已满级" constant. Upgrade checks that cap, charges Enhances[lv] coins through Save.GetPackData().Cost, bumps own.lv when paid, and shows a notify message. All of that goes. The screen keeps layout, cars, curCar, lastCar and SetCars.

I am removing the feature instead of hiding the button or disabling the labels. Leaving inert serialized fields and a dead Upgrade path would only invite confusion. With the OnLoad override gone, the base OnLoad runs unchanged, which is what the override did anyway apart from the button hookup. ShowCar shrinks to recording curCar, so it no longer depends on FindOwn returning a non-null Own. That removes a null risk if the shown id was ever not owned. Whatever saves the selected car from curCar or lastCar should keep working. I still need to confirm it lives in the unchanged part of the file and does not read any of the removed labels.

Elsewhere, the prefab or scene that binds this component probably still has those label and button references and the child objects. They need clearing or removing so no dangling UI stays visible. I should also check whether anything else calls Upgrade, or relies on this screen to raise car levels. A test should pin down that browsing cars sets curCar, and that leaving saves the selection matching the shown car. It should also confirm that the coin balance and each owned car's lv are unchanged after using the screen.